A short tangent between two reverse spirals is not always judged as an inflection tangent. This happens when the curve ahead of the tangent is a compound spiral-curve entity. For example, spiral-curve-spiral to the left, a short tangent, then spiral-curve to the right. The check should recognise the spiral that starts the next entity, take its parameter A and direction, and report the tangent against the reverse-curve limit ((A1+A2)/12,5).

Right now, for each tangent the loop takes the entity before it (testEntityBack) and the entity after it (testEntityForward). It treats each one as a spiral if it is a plain Spiral entity, or a compound entity whose sub-entity at index SubEntityCount - 1 is a spiral. That rule fits the entity behind, because its last sub-entity touches the tangent. It is wrong for the entity ahead, because that entity's first sub-entity touches the tangent. A spiral-curve entity ahead has a curve as its last sub-entity, so the condition fails and the reverse-curve branch never runs. If the last sub-entity happened to be a spiral, the code would read A and Direction from the wrong end. So the forward side has to look at index 0, both in the condition and in the cast to AlignmentSubEntitySpiral that reads A and Direction. I also want the comment to say that the relevant sub-entity is the last one behind and the first one ahead.

The back-side logic stays as it is. For compound entities, the condition still checks SubEntityCount > 1, but because `&` does not short-circuit, the index is read whether or not that check passes. The test should build SCS-left, a 14 m tangent, then SC-right, each spiral with A = 141, at 80 km/h. It should assert that "ID=2 Rettifilo" appears together with the line for the maximum inflection tangent ((A1+A2)/12,5). That pins down both the detection of the forward spiral and the use of its parameters.